The monkey customizer needs hat buttons that show each hat's price, level requirement or owned state, and let players buy and equip hats. Today the hat enum only knows a bare-head value. It has to cover the store's hats, matching the IDs and names in the hat store data, so purchases and equips resolve to the right hat.

The hat data class builds PurchasedHats by walking every HatType value, marking only the bare-head value as owned, and Clear re-initializes the dictionary and then equips that value through UpdateHat. The enum currently holds a single member, None. The customizer buttons cast the store item's ID to HatType, so the enum needs explicit values: 0 for the bare head, 1 for PirateHat, 2 for CrownHat. I'm also renaming None to lowercase none, probably to match the name in the hat store data. This file only has to follow that rename in the owned-by-default check and in Clear, plus the doc comments. The hat-equipping handler elsewhere gets the same rename. The interface also has to expose PurchasedHats and UpdateHat so the button can read ownership and equip hats.

Saved hat data from before a hat existed has no key for it. InitializePurchasedHats only runs on init and Clear, so the button must treat a missing key as not owned, which it does through TryGetValue. Tests should pin three things: after Clear, only none is owned and is equipped; every enum value has a key; and a missing key reads as not owned.